This screen's business logic still checks and sets button and combo-box permissions using the old names for enabled and disabled states, and an old name for an unspecified user interaction. Other editor screens use their own older names for the same states. We want every screen to use one shared vocabulary for these states. This screen should behave exactly as before: Alt-S and Alt-C work only when their buttons are usable, Save is available only for a dirty and valid screen, Cancel is always available, and the machine combo opens once a client is chosen.

The handlers in this class compare against and assign `CloudStreet.WinForms.Security.PermissionType` values. The keyboard handler fires Save on Alt-S and Cancel on Alt-C only when `CurrentPermissionType` equals `Modify`. `MainSaveButton_Click` returns early unless the button is `Modify`. The client change handler sets the `MachineIDComboBox` dependency permission to `Modify` when `ClientID` has a value. The permission refresh routine sets Save's modal permission to `Modify` or `None`, sets Cancel's to `Modify` unconditionally, and assigns the `butSaveFullMod`/`butCancelDeltaMod` pair. Several change handlers call `Main_RefreshControlPermissions` with `UserInteractionType.Undefined`.

The other editors express the same ideas under different names: `Activated`/`Deactivated`, `Write`, `Full`, and `UserInteractionType.Other`. Those are being moved onto one shared set, where the usable state is `Enabled`, the unusable state is `Disabled`, and the neutral interaction is `None`. This file has to follow. Otherwise it keeps referring to names that probably no longer exist once the framework settles on one vocabulary, or it stays the odd one out.

The mapping is a straight rename with no change in meaning. Every `Modify` becomes `Enabled`, the permission `None` becomes `Disabled`, and `Undefined` becomes the interaction `None`. `ReadOnly` is kept as it is, since it already belongs to the shared set and another screen now maps its `Deactivated` onto it. I could have kept old aliases in the enum, or compared underlying integer values, to avoid touching the screens. But aliases would keep the mixed vocabulary alive, and integer comparisons would hide intent and break quietly if the enum is reordered. Renaming at each use site keeps the comparisons readable and lets the compiler flag any miss.

The easy mistake here is the word `None`, which appears in both enums with different meanings. In `PermissionType` it meant "not usable" and now maps to `Disabled`. In `UserInteractionType` it is the new replacement for `Undefined`. I have to check each occurrence against its enclosing enum rather than search and replace on the bare word. The comparisons use both `=` and `<>`, and the guard in `MainSaveButton_Click` must stay a negative check, so only a button in the enabled state lets the save proceed. I am also not reinterpreting the dirty branch that assigns `butSaveFullMod` and `butCancelDeltaMod`; the same states simply get their new names.

Beyond this file, every screen that uses `PermissionType` or `UserInteractionType` needs the same treatment, including the issue editor and the machine details screen. Any remaining uses of `Activated`, `Write`, `Full`, `Other` or `Undefined` elsewhere still need a look. The comments here still speak of "enabled for modify", which is harmless but could be tidied later.

A test should pin down the behaviour, not the names:
- With a clean screen, Alt-S does nothing and a direct call to `MainSaveButton_Click` returns before `Main_PreSave`.
- After marking the screen dirty with all required fields valid, Save's modal permission is the enabled state and Alt-S reaches the save.
- With the screen dirty but a required field missing, Save stays disabled.
- Cancel's modal permission is enabled whether or not the screen is dirty.
- Setting a client makes the machine combo's dependency permission enabled.
- Every change handler leaves `IsDirty` true after refreshing permissions with the neutral interaction type.